The dialog code wraps nearly every localized-string lookup in an explicit `(string)` cast, even though the resource manager already returns strings. It also casts values to the type they already have before passing them on. These casts clutter error-message, import and export code and make readers wonder whether a real conversion is happening. I want them gone from this dialog, and from the matching spots in sibling dialogs, with no change in behaviour. Every message, caption, file filter and delimiter should come out exactly as before, and the project should still build cleanly.

Throughout this dialog, every call to `xmlResourceManager.GetMLString` is prefixed with `(string)`. That covers the remote-host validation errors, the auto-ping and keep-established-connections warnings, and the Ethernet port mismatch message. It also covers the import confirmation and the "error reading file" / "invalid data" messages, the CSV delimiter lookup, and the open-file filter built from `CSV_DELIMITED` and `TEXT_DELIMITED`. Both the one-argument form and the form with a fallback text are cast. The lookup already returns a string, so each cast is an identity conversion. It compiles to nothing and only adds noise.

The serial settings sub-dialog call is similar. `dlg.LoadSettings((byte)this.format, ...)` casts the stored format before handing it over. I believe `this.format` is already the type the parameter expects, so that cast is probably redundant too. Before I drop it, I need to check whether `LoadSettings` has overloads that differ in that first parameter's type. If an int overload existed, removing a byte cast could quietly pick a different method. I'll confirm there is a single signature whose parameter matches the field.

I'm choosing to strip the casts rather than add a typed wrapper around the resource manager or a local helper. The lookup's return type is already correct, so a wrapper would just move the noise elsewhere. The same pattern recurs in the sibling dialogs: base-class casts on `objFAS` where the member is reachable directly, `(int)` on `RungInstruction.INSTNAME` values, and `(byte)` on `SymbolProperties.DEVICE` and on a literal zero. I'm doing those in the same pass so the cleanup is consistent. In the FAS cases, I need to be sure the derived type doesn't hide `SpecifyTimeZone`, `TimeZone`, `GetCommModePort` or the other members with `new`. If it did, dropping the upcast would bind to a different member. That still needs a look. For the `INSTNAME` calls, the target methods should accept the enum directly. Otherwise removing `(int)` won't compile, or it will resolve to another overload.

I'm deliberately leaving the odd spots alone, such as `string.Format` being called with just a format and no arguments. Rewriting them could change how braces in a translated string are handled, and this change is meant to be behaviour-neutral. The same goes for the wording of fallbacks like "Remote host no. is out of range." and the order of the file filter, CSV first and then tab-delimited text. Both stay exactly as they are.

On edge cases, the one thing that could make removing a `(string)` cast observable is overload resolution in `string.Format` or `MessageBox.Show`. That would only matter if `GetMLString` returned `object`. Because it returns `string`, the same overloads are chosen with or without the cast. The delimiter passed to `ReadFileData` and the `delimiter` local on the export side are likewise unchanged in value and type.

For verification, a clean build with no new warnings is the main check. I'll also walk through the dialog: trigger an unconfigured remote host, more than 128 remote hosts with keep-established-connections on, an Ethernet port mismatch, importing a missing file, and importing a file with fewer than six columns. Each should show the same text and caption as before, and the export filter string should read the same. For the FC6A time-zone panel, a round trip should keep giving +9 for a stored 36.